The FOD test case in QITestCases still filters phases with Phase_Type.CalibrationPhase, a member name the enum no longer uses, so the module probably does not build. The calibration-phase wait should keep working unchanged against the enum's current naming.

Right now the FOD test case takes the message list from ObjComm.GetupdatedQImsgs(), groups it with ModuleHelperTPR.updatePhasestoList, and keeps the phases whose PhaseType is Phase_Type.CalibrationPhase. It takes the last of those, reads its qIMsgs, and from the first message's dStartTime to the last message's dStopTime gets dTotalCalPhasetime, which sets the remaining delay. The enum members are being renamed. Other files move to Calibration_Phase and Power_transfer_Phase, alongside EloadMode.CC_Mode, TestStatus.Test_Stop and DebugModeType.DEBUG. This file still uses the old name.

The fix is to use Phase_Type.Calibration_Phase. I could add an alias enum member for the old name, but that would keep two spellings around and undo the point of the rename. Nothing else about the logic changes, including Last() throwing when there are no matches, which the comment says RunFOD logs. I should still search the rest of the project for any other old member names. A test should check that the delay is still computed from the last calibration phase's time span.